Two problems with hero gameplay. First, when forging equipment, a set of make-equip chances that add up to 1 (for example 0.59 and 0.41) can fail to cover the top roll of 100, so no colour is chosen even though the table is complete. Second, a combat log entry that has no attacker should not break guild fight-damage tracking or be counted as the hero's damage. Both should behave correctly, with tests.

In CreateEquipToMake the roll probably runs from 1 to 100 and is compared with a running total of the float chances in MakeEquipInfoList. With 0.59 and 0.41 the float sum can land a hair under 1, so a roll of 100 falls past the last entry. I would rather have the last entry take any roll that falls past the total than add an epsilon, because the table is meant to be complete. The test seeds UnityEngine.Random with 12, which gives a first roll of 100, and checks that the Purple entry wins. It sits next to the ForgeCostData check in HeroTests.

For the guild side, the handler for the "Stage" "NewCombatLog" event probably reads the log's attacker without a null check. A CombatLog built from MonsterList[0], a null second argument and 40 damage stands in for the attacker-less case. I need to confirm in the handler which argument is the attacker and make it skip such entries instead of counting them. The test fires that event after the two Hit calls. FightDamageCount must still be exactly count + 80, and there must still be a single PvpDamageAccount entry.